Several local variables and parameters in the S3 directory code have names that say the wrong thing, and they mislead anyone reading or maintaining it. In CopyToSubDirectory and MoveToSubDirectory, the parameter called localPath is actually an S3 destination. Variables named localrename, parentPath, waitSearchDirKey and folderNameDifActiveDirType do not describe what they hold. The same problem appears next door: a stream is named binaryReader, and a variable holding the Overwrite option is named strPathOption. Please rename these so each name matches its contents. Behaviour must not change, and the public method signatures must stay compatible for positional callers.

The S3 directory class copies, moves and downloads folder trees. Several names in it describe something other than what they hold. CopyToSubDirectory and MoveToSubDirectory take an S3ObjectVirtualPathEx named localPath. Their XML docs call it the destination, and it is combined with UnixPath, so it is an S3 path and not a local one. Both methods, and the download-to-local subdirectory helper, cut s3Object.FullName after FullName.Length into a variable called localrename. That value is the object's path relative to this directory, and nothing is renamed.

In the upload path, parentPath is really the object key of the file being written: the parent key combined with the file name. It is what gets passed to the S3FileInfo constructor. waitSearchDirKey is the key of the sub-directory to look up or create, and nothing waits on it. folderNameDifActiveDirType holds an empty string when FullName is the separator (the bucket root) and Name otherwise. It is just the folder name to append under the local destination, and the existing comment already says so. I'll use destPath, relativePath, objectKey, subDirKey and folderName in their places.

The sibling files have the same kind of mismatch, so they change together. In GetRawData the FileStream from fileInfo.OpenRead() is called binaryReader, even though a BinaryReader is then built around it. It should be stream. In FinalInitialize, strPathOption receives Parser["Overwrite"] and feeds bool.TryParse into _optionOver. Calling it strOverwriteOption stops it being confused with _optionPath, which comes from Parser["Path"].

I'm renaming in place and not extracting helpers, even though the relative-path computation is repeated three times. Sharing it would move logic around and turn a behaviour-neutral cleanup into something reviewers have to reason about. The goal here is only that the names read correctly. The doc comments and the Japanese inline comments that mention localPath in the two S3-to-S3 methods also change to destPath, so the param tags still match the signatures. The download helper really does write to a local folder, so its localPath parameter and the comments about it stay as they are.

Renaming a public method's parameter is source-compatible for positional callers. It would break anyone calling CopyToSubDirectory or MoveToSubDirectory with the named argument localPath:, so I still need to search the project for named-argument calls. Everything else is a local variable or a private use, so it cannot reach outside its method. I need to be careful with Combine calls that mix WindowsPath and UnixPath: each renamed variable must keep its original argument position and path flavour. For example, relativePath in the download helper stays under WindowsPath.Combine with localPath, and assertInsideFolder still gets localPath and destDir.FullName.

Nothing observable should change, so the existing tests for copy, move, download and upload should pass untouched. If coverage is thin, a useful check is a round trip. Copy a nested folder tree to another S3 prefix and compare the keys. Do the same for move, and confirm the source is gone. Download the bucket root and confirm no extra folder level appears. Download a named folder and confirm it lands under its Name. Also check that an Overwrite option of "True" sets the flag, that a blank value leaves it false, and that a value like "yes" still raises ArgumentException.